The 941 return disagrees with itself in a quarter where an employee's wages cross the social security wage base. The monthly tax liabilities (line 16) are supposed to add up to line 10, but in that quarter they come out lower, because the wages above the base lose their Medicare tax. The error shows on the saved return and on both printed PDFs, Spanish and English. The monthly figures need to be consistent with Part 1 whether the base is crossed mid-quarter or was already passed in an earlier quarter, so a monthly schedule depositor can file the return as printed.

When a return is recalculated, Part 1 handles two flags separately. ForceRecalcPart1 rebuilds lines 5a to 5d. ForceRecalc fills the three monthly amounts from calculation.Months[0..2].Total. Each block calls GetNewIRS941Calculation on the same payrolls. That calculation caps the payrolls in place at the social security wage base. So when both flags are set, the second call starts from payrolls that are already capped. It then takes its Medicare wages from the capped amounts and drops the 2.9% on the part above the base. The monthly totals then come out below line 10, which the first calculation computed correctly.

My fix is to calculate once when either flag is set and have both blocks read that one result. I could instead clone the payrolls before each call. That costs a second pass and a copy to get a result we already have. I could also stop capping in place, but other code probably relies on the capped values, so that change would spread well beyond this problem. Calculating once also matches the intent of the existing comment that the two recalculations are independent: they still are, and they simply share the numbers. When neither flag is set, the shared result is null. Both blocks are guarded by their flags, so the null is never read. The comment that describes the quarter being calculated twice has to change to match.

For the test I am extending the existing case about a quarter with no payrolls and earlier wages filling the base. A February payment of 10,000 makes the base be crossed in the first quarter, with 3,000 taxed at 12.4% and all 10,000 at 2.9%, so the second month should be 662. I save the first quarter with TypeOfDepositorId 2 so the monthly liabilities are filled. I expect the save path to set both recalculation flags, which is worth confirming. Then I assert that SS wages equal the base, the second month is 662, the first month plus 662 equals line 10, and line 10 equals the total liability. Both PDF routes should return 200 and contain "(662)".

The second-quarter assertions have to change. Because the base is now passed in the first quarter, April's 10,000 owes Medicare only. Taxable SS wages become 0 rather than the old 3,000, Medicare wages stay 10,000, and both line 10 and the first month come to 290. The test name and its comment need updating to describe this.